The worked example in the GUID conversion comments is wrong: 76631E5F-C741-40A4-88B4-D75700CFDB65 does not compress to F5E13667147C4A04884B7D5700FCBD56. Anyone checking registry product keys by hand against that comment gets a mismatch. The comments should show the correct compressed value.

Both conversion methods carry the same example comment. One works on compressedGuid and the other on raw. Each splits the input and passes the first three segments (lengths 8, 4 and 4) through ReverseString. The remaining characters are probably handled by swapping the two hex digits inside each byte; I should confirm that in the rest of each method. Under that rule, D75700CFDB65 becomes 7D7500FCBD56. The comment has 7D5700, which leaves the 57 pair unswapped. The code is right and only the example text is wrong, so there is no behaviour to change. I could rewrite the comment to describe the algorithm more abstractly. Fixing the one wrong pair is smaller and keeps a concrete value that people can check by hand.

Both copies need the same correction, or they will disagree. To keep the example honest, a test should convert {76631E5F-C741-40A4-88B4-D75700CFDB65} and assert the exact compressed string F5E13667147C4A04884B7D7500FCBD56. It should then convert that value back to the hyphenated product code, so both directions are checked against the documented value.